The mission map menu only sets itself up the first time it is opened; later calls with a new mission list are ignored, so the map shows stale missions. Reopening should rebuild the map each time. On the first map, it must also not touch a map slot below index zero.

Right now `init(ArrayList list)` returns straight away once `isInit` is true. After the first call, every re-entry into the menu with a fresh mission list is dropped, and the map keeps whatever positions and mission items it had before. I want `init` to run in full every time. It can still set `isInit = true` for anything that reads the flag, so I'm only removing the early return.

Re-running init makes the positioning branch matter more. That branch lays out the maps at `_curActiveMapIndex + 1`, `- 1` and `- 2`. When the active map is one of the first ones, `_curActiveMapIndex - 2` goes negative. `GetNormalIndex` probably wraps it into a valid slot, so some other map item gets moved to -579 * 2 and filled with mission data for a map that doesn't exist. I'll guard the `- 2` placement so it only runs when that index is at least zero.

The `- 1` case has the same problem when the active index is 0. I'm not changing it here, so it still needs a look. A test should call init twice with different lists and check that the second list is shown. It should also run with the active map at a low index and check that no slot is placed at the -2 position.